The performance-list report test builds the report object directly, picks settings on its settings control and calls the report's own document builder. That skips the path a user actually takes: opening the main window, choosing Output > Artistic report, picking the report type in the preview and creating the document there. Wiring problems in the menu item, the document region, the preview view or the report selection can therefore slip past the test. I want the test to go through the real main-window flow and still check the same document content.

Today the test resolves the report by name through `Report("PerformanceListReport")`, casts it to `PerformanceList.PerformanceListReport`, sets `Period`, and reaches into `report.SettingsControl` to choose the department in `cboDepartment` and tick "Performance" in `lstActivityTypes`. It then calls `report.BuildDocument(out _)` and checks the heading text, the single table's column count and the first row. The report logic is covered, but the menu command, the region that hosts the preview, and `TsDocumentPreviewView` with its report selection are never touched.

What is missing is a way to drive the shell from a test. I plan a private static helper that resolves `IShell` and subscribes to `MainWindowShown`. Inside the handler it finds the menu and clicks `mainmenu.output.showartisticreportview`. It then takes the last view in the `DocumentRegion` of `IRegionManager`, configures it with a `reporttype` entry and hands the view to a callback. The main window has no public accessor for its menu, so I read the private `toolStripContainer` field by reflection, look for the single `MenuStrip` in the top panel and find `mainmenu.output` by key. Reflection is brittle, but it keeps production code unchanged. A test-only accessor on the window would widen the shell's surface just for tests. I also need new usings for the views and regions namespaces and for `Jalbeno.Framework.Composite.Regions`.

The handler runs inside `ShowMainWindow`. An assertion that fails there would surface from inside the UI event, and it could leave the window open. So the helper catches any exception into a local, always calls `shell.CloseMainWindow()`, and only after `ShowMainWindow` returns does it assert that the captured failure is null. This assumes `ShowMainWindow` blocks until the window closes, which seems likely for a modal-style shell but still needs a look. If it returns early, the check would run before the handler and pass vacuously.

Inside the callback the test gets the actual report through `((TSDocumentArtisticReportSelection)view.Report).SelectedReport`. That cast assumes the preview wraps the choice in a selection object once `reporttype` is configured. The period is set on that instance. The combo and list box are now found through `view.Controls.Find(..., true)`, because the settings control should be hosted inside the preview. If the preview does not embed the settings panel in its own control tree, `Single()` throws and the test fails, which is the kind of wiring gap this test is meant to catch.

The document comes from `view.CreateDocument()` and is copied to an outer variable, so the existing assertions keep working unchanged after the window closes. The period is built once outside the callback so the heading assertion can still use `period.PrettyPrint(string.Empty)`. The `Report(name)` helper stays, since other tests probably still use it.

The test should pin down the whole user-facing path. The Output menu item must exist under its key and open a preview in the document region. Configuring `reporttype` must select the performance list report. Settings chosen on the preview's embedded controls must reach the report, and the document from the view must carry the same heading "Performance list Choir, …", two columns, and "19:00 Perf Nabucco" at the start of the first data row. Any exception along the way must fail the test through the null check rather than being swallowed.